In the configurator, the font buttons for single selection label, offer title, offer, category, product, prices, comments, ingredients and send order open a font dialog that needs WPF. On machines without WPF, clicking these buttons fails instead of simply doing nothing. Clicking them there should leave the menu and page unchanged and not disrupt the user.

Right now each font button's Click handler does all the work itself. Most return early when CurrentWebMenu is null, and in several handlers it sets the wait cursor. It then builds a FontChooser.FontChooser and applies the result. FontChooser depends on WPF. Where WPF is missing, creating or showing the dialog throws, and nothing in these handlers catches it. Some handlers, such as PriceLabelFontBtn_Click, already have an inner catch, judging by their comments. Still, any failure outside that inner catch can escape the event handler.

I'll keep each existing body intact by moving it into a private method, such as ChooseOffer, ChooseOfferTitle or ChooseSingleSelectionLabel. The Click handler then only calls that method inside a try/catch that swallows Exception. This keeps the existing logic untouched and is identical across all the handlers in every file. Adding checks at each FontChooser construction site would be messier. One open edge case is a body that sets the wait cursor and then throws before resetting it. The cursor would probably stay as a wait cursor, so that still needs a look. A test should check that a click with no WPF, or with a throwing dialog, leaves the menu attributes unchanged and raises nothing.